The "Modify elements" browser cannot yet be opened by the callers that run interference checks in table form: they hold a table-based interference run, and the browser only accepts the other kind. There is also no way to have the browser list the element types of chosen categories, across all open documents, in place of elements. The schedulable fields it keeps are stored untyped, so every use needs a cast. Since the browser's controller now sits in the common controls namespace, the browser has to build against that. These gaps block wiring the dialog into the remaining workflows.

Today the browser has one convenience Init that takes an element dictionary, a space dictionary and an interference run. It stores them on bidBrowser, setting InterferenceRunManager, and then calls the general Init. Callers that work with the WithTable variant of the interference check have an IInterferenceRun from that namespace, which does not fit. So I will add a parallel overload that assigns bidBrowser.InterferenceRunManagerTable instead. That overload also takes the element-relations and additional-info DataTables, so it matches what those callers already pass, but for now it does not use them. I prefer a separate overload to widening the existing parameter to object, because the two run types go to different properties on bidBrowser and the compiler should pick the right one.

For showing types, I will collect element types with a FilteredElementCollector over every document in allDocuments. I keep a type only when its Category is non-null and the category's Id.Value is in the requested set. Each match is wrapped as an ElementInfoCS flagged as a type. The general Init is then called with an empty selection, null categoryIds, includeTypes true and a throwaway category name. Types with no category are the edge case to guard against. Linked or other documents are covered simply by iterating all of them.

_schedulableFields becomes IList<SchedulableField>. That is what the new ScheduleManager.GetCategorySchedulableFields returns, so callers can assign the result directly without casting from object. Wherever it is read as object elsewhere still needs a look. The controller class has moved out of the Modify2 namespace into Common.Controls, so this file no longer needs its using for Modify2. The MultiConfigurationController2 reference stays fully qualified in the controller, so nothing there depends on the removed using.

A test should pin down the end-to-end dialog. With three walls selected and a walls grouping file, the MODIFY2_TEST dialog's title should end in " - Walls". It should show 3 rows, grouped into "Generic 200" and "Generic 300", and closing it should return Cancel. A further test for InitTypes would ideally check two things: only types of the requested categories appear, and types from every document in the list are included.